Two places in Draderel.Common each enumerate the named languages on Sprache through their own reflection code. One maps a Wawi language id to a Sprache, the other maps an ISO code to a language id. The copies already differ in how they filter fields. The list of known languages should come from one place.

Right now the Unicorn language getter reads the LANGUAGE field. It returns Sprache.Deutsch for id 0. Otherwise it reflects over the public static fields of Sprache, calls GetValue(null), keeps the Sprache values via OfType, matches on WawiId, and falls back to new Sprache(id). GetLanguageIdFromIsoCode_Static does the same enumeration differently: it filters on FieldType == typeof(Sprache) and casts, then matches on Cultur?.Name or Iso2. If someone adds a static of another type, or a Sprache-typed static that happens to be null, the two copies could behave differently.

I'll put a single internal static Known property on Sprache that does the field-type filter and cast, and point both callers at it. Because it is internal, both callers probably need InternalsVisibleTo, which I still need to check. With the field-type filter, a null Sprache field would now reach the WawiId lambda and throw, where OfType dropped it before. Tests should cover id 0 giving Deutsch, a known id, an unknown id giving a new Sprache, and ISO lookup by culture name and by Iso2, ignoring case.